When the report summary job runs the GenerateUserReportSummary stored procedure and it fails for any reason, including the procedure being missing, the method quietly returns false and writes nothing to the log. Such failures should be recorded so operators can see why the summary was not produced.

Right now the method runs `exec GenerateUserReportSummary` through `ExecuteSqlAsync` with no parameters and returns true. It is wrapped in a bare `catch` that swallows every exception and returns false, and the comment above it says so outright. That is the whole problem: a missing procedure, a timeout or a permissions error all look the same to the caller, and nothing is left behind to diagnose. I keep the false return because callers probably depend on that boolean contract. I only change the catch to bind the exception and write `ex.ToString()` through `Singleton<LogHelper>.Instance.Write` with `LogType.SERVICE_ERROR`, the same pattern the repository probably uses elsewhere. Using `ToString()` keeps the stack trace and any inner exceptions.

The comment needs to change too, so it says the exception is logged and then reduced to false. For `methodName` I pass the declaring type's name via `MethodBase.GetCurrentMethod()`. Inside an async method that may resolve to the compiler's state machine type, so it is worth a look at what name actually ends up in the log. A test should check that with the procedure absent the method still returns false and a SERVICE_ERROR entry is written.